When a statement is ended by a blank line or the BLOCKTERMINATOR and so is not run, the handler for unexecutable commands writes it to the SQL buffer a second time. The buffer should be set once, in the pre-execution step, and this handler should only mark the command as not executable.

In HandleUnexecutableCommand, the branch for a command that is not Runnable assigns BufferedCommand = command and then sets CanExecute to false. PreExecute probably puts the statement into the buffer already. If it does, this assignment either repeats that work or overwrites whatever PreExecute decided to store. Keeping the buffer in one place makes it easier to reason about what LIST, RUN or "/" will see afterwards. I still need to check PreExecute to confirm it really buffers these non-runnable statements, including ones terminated by a blank line and ones ended by the BLOCKTERMINATOR. Otherwise dropping the assignment would leave the buffer empty or stale.

The fix is to remove the assignment and reword the summary so it says the statement stays in the buffer that PreExecute filled. The unsupported and unknown branches stay as they are. A test should end a statement with a blank line, and separately with the block terminator, then confirm that the buffer holds exactly that statement and that the command is not executed.